Two problems affect saving an employee record. Carrying balances forward ignores an archived salary result for the month right after the current one, so balances can be carried over when salary has already done it. Saving also always checks whether an update is allowed, even when the save is meant to be a different action. Both should follow the real month and the real action.

When balances are carried over, `SalaryResultMonthInArchive` is filled from a query for the first month in `OA_SalaryResults` with this employee and `CurrentYear`. The filter is `Month > CurrentMonth + 1`, so the month right after `CurrentMonth` is skipped. If salary has archived only that next month, the query returns 0, which means "none found", and the transfer goes ahead as if salary had not run. The comment repeats the same "+ 1". I want the filter to be `Month > CurrentMonth` and the comment to match. For December nothing in the same year is greater, so 0 still comes back. A test should archive a result for `CurrentMonth + 1` only and expect that month, not 0, and also cover the case of no later archive.

In the save path, `CheckProperties` already gets `UpdateAction`, but `ActiveDatabase.IsActionEnable` is given a fixed `ActionType_Update`. If `UpdateAction` can be something other than an update, the two checks disagree, and an allowed action can be refused or the wrong rule checked. I'll pass `UpdateAction` to `IsActionEnable` here, and in the two other business objects that hard-code the same value. In one of them, `CheckProperties` still takes the literal update value, which probably needs a look too. A test should save with a non-update action and confirm that `IsActionEnable` checks that action.